The main window's code no longer builds against the current shared libraries and designer. The form's menus, toolbar buttons, splitter and navigation panel are wired to handlers that the code does not define. Several names it uses have been renamed elsewhere: the language values and the bus type for RF1 gateways and nodes. The "recording is running, program will not close" warning is also referred to by two different message keys. I need the window to compile again, with RF1 devices listed under the right bus. Both ways of quitting during a recording should give the same warning.

The main form's code is the blocker. Right now it refers to `Sprache.Deutsch` and `Sprache.Cestina`. It adds RF1 gateways, nodes and node modules to `sp_NavigationPanel` with `BusType.MID_BUS`. When Exit is chosen during a recording it shows `ErrorReport.ProgramMessages.AnwendungkannNichtBeendetwerden`. The shared enums now use other names. The designer side also hooks up a set of events whose handler methods the form never declares. Examples are `hMAnsichtNavigationsPanelAnzeigenToolStripMenuItem_Click`, `splitter1_DoubleClick`, `sp_NavigationPanel_evh_ModuleDoubleClicked`, the `HM_Einstellungen...` items, `HM_HelpQuestionMark_Click`, and the recording start/stop menu items and toolbar buttons. Until all of these line up, nothing compiles.

The language names are more than cosmetic. The menu captions are looked up through `GetLabelFromXMLFile` with `SystemLanguage.ToString()`, so the enum member's name is probably the key into the label XML. Switching to `German` and `Czech` has to stay consistent with the file. The help handler's check for German picks `BDA_DEU.pdf`. The two language-switch handlers compare, store and persist the value through `Settings.StoreDataInXMLFile()`. I'll rename every use in this file, including the doc comments that name the values.

For the bus type, the callbacks add RF1 devices: the gateway via `AddModule` from the ID-number callback and the list callback, plus `AddNode` and `AddModuleToNode`. Filing them under the MID bus is simply wrong. `BusType.RF1` is what they belong to, so the panel groups them correctly. The casts from unsigned IDs to `int` stay exactly as they are. The comments already note that IDs above 2147483647 become negative, and this change doesn't touch that.

For the missing handlers I have two options. I could strip the event hookups out of the designer, or declare the handlers. Removing the wiring loses the link between the controls and their intended actions. Someone would have to re-wire them later by hand. I'll declare the handlers in their matching regions instead: view and navigation ones under the navigation region, settings ones under Settings, the question-mark item under Help, and recording start/stop under CallBack. They stay empty for now. That means clicking those items compiles and runs but does nothing yet, which I should keep in mind. `NeueAufzeichnungStarten(bool param_b_Neu)` gets the same treatment, since it is probably called from elsewhere in the form.

On the exit warning, the `FormClosing` path and the File→Exit path should use one key. I'll point both at `AufzeichnungLäuftProgrammWirdNichtGeschlossen`, replacing `AnwendungkannNichtBeendetwerden` here and `Err_AufzeichnungLäuft` in the other partial. The `ErrorReport.ProgramMessages` enum and its label text still need a look to confirm the key exists with matching wording in each language.

Testing first means a clean build. After that, a test should pin down several things. An RF1 gateway reported by the callback should show up under COM1 on the RF1 bus, not the MID bus. Choosing German from English should store `Sprache.German`, check only the German item, and show the restart message. The same holds for Czech with `Sprache.Czech`. Help in German should still try to open `BDA_DEU.pdf`. With `RecordIsRunning` true, both Exit and closing the window should show the same message and leave the window open.